Every object reader in the drawing-file parser repeats the same steps by hand: reading the object's handle and extended data right after the type code, and later reading the owner handle, the reactor handles and the optional extension dictionary handle. These copies drift apart and invite mistakes. The shared record header should be read in one place so all object types behave the same.

Each object record has the same common prefix after its type code. First comes the handle, which goes into uniqueId. Then comes a compact extended-data size; when it is nonzero, ReadExtendedData consumes that many bytes and hasXData becomes true. Later come the owner handle, reactorCount reactor handles and the extension dictionary handle. From R18 on, the dictionary handle is present only when a flag says so. Today this is probably repeated in each object's read routine. I'll add two internal helpers on the base class next to SeekRecordStart. One reads the handle and the extended data. The other reads the owner and reactor handles without keeping them, then sets extensionDictionaryHandle and hasExtensionDictionary depending on a boolean the caller passes.

I pass the "has dictionary handle" decision in as a parameter instead of checking the version inside the helper. Older versions always carry it and R18+ uses a flag, and the caller already knows which case applies. Edge cases: a zero xDataSize must reset hasXData to false, a reactorCount of zero reads nothing, and a missing dictionary handle must clear hasExtensionDictionary. The existing object readers then need converting to call these helpers. Tests should check that parsing objects both with and without xdata, reactors and dictionary handles gives the same uniqueId, flags and dictionary handle as before.